The lifting-lug and member checks give wrong results for steel grades other than Q235. The grade factor is inverted, so higher-strength steel gets looser stability and web limits when they should be stricter. Local bearing is compared against the shear strength rather than the design strength. The biaxial stability stresses amplify the moment using a different force from the axial load actually applied. Separately, cancelling the DXF save dialog still runs the export. All checks should follow the standard formulas for every grade, and cancelling should simply do nothing.

The grade factor is currently computed as √(fy/235), which gives 1.212 for fy = 345. In the steel design formulas this factor is meant to be √(235/fy), which gives 0.825 for fy = 345, so that stronger steel gets tighter slenderness and stability limits. Because the factor sits above 1, every limit that scales with it is too lenient for any grade above 235. I will invert it and correct the comment that states the value. At fy = 235 the factor is 1 either way, which is probably why nobody noticed on the common case.

The overall stability coefficient ql currently multiplies by the factor only once. The beam-stability formula uses the ratio 235/fy, not its square root, so with the corrected factor it has to be applied twice, as the list4 branch already does in its H/b0 and span/b0 condition. I could add a second variable for 235/fy, but squaring the existing one matches how list4 handles it and keeps one source of truth. The list4 comment also says 95·fy/235. It should read 95·235/fy, and the code there needs no change once the factor is fixed. Values of ql above 0.6 still go through the 1.07 − 0.282/φ adjustment capped at 1, and that step now receives the corrected value.

The local bearing check compares yjqd against numericUpDown65.Value times fv, which is the shear design strength. Bearing should be compared against the design strength f, which is what the X and Y stability checks further down already use with the same multiplier. I will swap fv for f there.

In xdywj and ydywj, the first term is F/(ψ·A), so F is the axial load. The amplification factors (1 − 0.8·N/EGA) and (1 − 0.8·N/EGA1), however, use N, which is probably a different quantity. The amplifier has to use the same axial force as the first term, so both should use F. I should check whether N is still used anywhere else after this, but I will not remove it blindly.

The DXF export calls saveFileDialog1.ShowDialog() and ignores the result. It then enters the try block and writes with whatever FileName holds, so cancelling either throws or writes to a stale path. Returning early unless the result is DialogResult.OK fixes that.

For tests, I would pin down the following. The grade factor is 1 at fy = 235 and about 0.825 at fy = 345. ql at fy = 345 is 235/345 of its fy = 235 value before the 0.6 adjustment. The list4 skip condition at fy = 235 triggers at span = 95·b0. Bearing flips to a pass when yjqd lies between the fv-based and f-based limits. The stability stresses change when F and N differ. Cancelling the save dialog writes no file.